The built-in "Best Lap" template carries an unbalanced formula with an extra opening bracket. A malformed formula stops the template library from loading, and Main then reports the failure to the user. The shipped library should load cleanly. The parser comment should also describe what really happens on a syntax error.

In ReportFunctionEvaluatorVisitor, the comment above parser.init() says ANTLR's default error strategy recovers, so a malformed formula still yields a partial tree. As I read it, the grammar's init rule instead stops at a syntax error with an exception, so no tree comes back. I still need to check the grammar to confirm this. If it holds, the comment is misleading. It would lead someone to expect a broken formula to evaluate partially, when it actually aborts whatever is parsing it, including loading the library from JSON. That is why the "(Min(LapTime(mainSession,mainCars))" formula in TemplateLibrary matters, and I'm fixing it by dropping the stray bracket rather than making the parser tolerate it.

The comment fix only changes wording, not behaviour. A test should round-trip the built library through JsonConvert and evaluate the first template's session-name formula against a one-session profile manager, expecting "Race 1". It should also assert that removing a closing bracket from the Best Lap formula makes deserialization throw.